The shared data-access functions in clsDbRR_LoginRole (GetDataSetSort, the GetDataRow family, GetDataTable and GetDataTableSort) carry the Overloads modifier, while the equivalent functions in sibling data classes such as clsDbItemClass and clsDbScheduleSegment are being declared without it. I want this class to follow the same convention, so that the data classes read alike and a partial-class file can't mix modifiers for one name, which Visual Basic rejects. Signatures, SQL and behaviour must stay exactly as they are, and every existing call site must still bind to the same function.

Today every shared query function in clsDbRR_LoginRole is declared "Friend Overloads Shared Function". That covers GetDataSetSort with login and app IDs, the three GetDataRow versions (no filter, a ParamArray of SqlParameter, and explicit intLoginID/intAppID), the two GetDataTable versions and the two GetDataTableSort versions. The bodies build SQL against [RR_LoginRole], attach parameters, wrap failures and return the typed row, table or data set. None of that logic is the issue. The issue is the modifier, which differs from the style the other data classes are moving to.

In Visual Basic, Overloads is optional when overloads live in the same class. It only does real work when a derived class adds overloads of a member inherited from a base class, and these classes are NotInheritable. They probably derive from nothing but Object, which has no GetDataRow or GetDataTable for the keyword to relate to, so the keyword adds nothing here. The compiler does enforce one rule: if one member of a name is marked Overloads, every member of that name in the type must be marked too. A Partial class spreads one name across files, so a mix of modifiers is a real hazard when only some files get edited.

I could add Overloads everywhere instead. That is the direction clsDbUserTopic is taking, probably because some of its names already use it in other parts of that class. For this class, removing it matches clsDbItemClass and clsDbScheduleSegment, and it is the smaller, clearer form. What matters is that each class is consistent within itself. The one check I can't skip is the other Partial parts of clsDbRR_LoginRole. If another file declares a GetDataSetSort, GetDataRow, GetDataTable, GetDataTableSort, GetDataSet or GetDataRowLike with Overloads, that file must change at the same time, or the build breaks. That still needs a look before I commit to this.

Overload resolution should not move at all, because no parameter list changes. The cases I want to reason through are the ones where a ParamArray version sits beside a fixed one. GetDataRow(scConnection, stTransaction) with two arguments still prefers the non-ParamArray form. GetDataRow with two integers after the transaction still binds to the intLoginID/intAppID version rather than expanding into SqlParameter. Callers passing Nothing for stTransaction keep the same target too. The documented behaviour stays the same: an empty strOrderBy in GetDataSetSort still surfaces as the wrapped ApplicationException, and GetDataTable still returns an empty table rather than Nothing.

Beyond the other partial files of this class, nothing else should need editing. The declarations are Friend and the names and signatures do not change. Any generator or template that emits these classes should probably emit the same form, otherwise the next regeneration reintroduces the keyword. Whether such a template exists is something I would confirm.

For verification, the main check is that the project compiles cleanly with no BC-series Overloads mismatch errors across the partial files. A test should pin down that each overload still resolves as before. The two-argument GetDataRow should return the first row. GetDataRow with a login and app pair should return the matching row or Nothing. GetDataTable with no SqlParameter arguments should return all rows. GetDataTableSort with parameters should filter and order. An existing integration test against RR_LoginRole, if there is one, covers this best.